The satellite screen ignores which tournament the user is working on. Its demo satellite is always attached to tournament 1, and its ticket button always hands tickets to players 1, 2 and 3. When it appends the result to the list without reloading, pressing the button twice can show duplicate tickets. The screen should be opened from a specific tournament, and the satellite it creates should be that tournament. Tickets should go to the winners the user actually names, and the ticket list should reflect what was really assigned.

Right now SatelliteViewModel takes only an ISatelliteService. CreateDemoSatelliteAsync hard-codes SatelliteTournamentId = 1. AssignDemoTicketsAsync calls AssignTicketsAsync on the selected satellite with players 1, 2 and 3, then adds the returned tickets to Tickets without a reload. The view has a parameterless constructor, so nothing tells it which tournament it belongs to. That is the root of the problem.

I'll have the view model take the tournament id in its constructor and keep it in a readonly _tournamentId field. The demo satellite then uses that field. SatelliteManagementView gains an int tournamentId constructor parameter and passes it through, and TournamentListView's tournament context menu opens the view with t.Id. I'm passing it through the constructor instead of leaving a settable property with a default. A default would quietly bring back "tournament 1" whenever a caller forgets to set it, which is the same trap SnapshotViewModel has, so I'm changing that view model the same way.

For tickets, I'm dropping AssignDemoTicketsAsync entirely rather than parameterising it. The view opens TicketAssignmentDialog, pre-fills the satellite id when one is selected, and afterwards calls LoadTicketsAsync. Reloading from the service, instead of appending, removes the duplicate-display issue. It also covers a dialog that is cancelled, since the reload then just shows the unchanged list.

The view's XAML has to point the button at the renamed handler, AssignTickets_Click. That still needs a look, as does any other place that constructs SatelliteManagementView without an argument. A test should check that a created satellite carries the id passed to the constructor, and that it is never 1 unless 1 was the id passed in.